Paying for a power-up with a full gauge still takes one from the player's stock. The stock is reduced even though the gauge paid for it. Players lose items they own without using them. Only a use that is actually paid from stock should reduce the stock. Other ways of paying probably need checking too. The stock count must stay correct whatever pays for the power-up.

Right now the base `PowerUp` action sets `MissionController.Instance.PowerUpActivated` and then calls `RemovePowerUp(m_type)` every time. Subclasses call the base action first, so any trigger of a power-up spends a stock item. That includes the gauge path. The base class has no idea how the use was paid for, so this is the wrong place for it. `StageManager` makes the payment decision. Its branch that checks `GetPowerUpAmount(finalPowerUp.Type) > 0` is the only place that knows the stock is paying. I'll call `RemovePowerUp` there, just before `DoPowerUpAction`. I'll also drop the call from the base class and fix its summary, which still says the stock is spent first.

I could pass a "paid from stock" flag into `DoPowerUpAction`. That would touch every subclass, though, and spread payment logic into the effects. The mission flag still has to be set even when the board effect can't apply, so that part stays in the base class. One side benefit: `RemovePowerUp` is now only called when the amount is above zero. Any other callers of `DoPowerUpAction` still need a look.

For the test, I'll open the shield popup with a full gauge, then grant one shield before pressing the button. I'll assert the shield appears, the gauge is no longer full, the stock is still 1, and the coins are still 100.